Two small methods in the WCF client keep single-use local variables that add nothing. In the lookup-data cache path and in the credential fallback, the code can be tightened so it reads more directly. Behaviour, including caching and the default-credential fallback, must not change.

The lookup method fetches a DataSet with DataStore.GetLookupData(aDataSetName) into wData. It only uses wData to pass to ToTypedDataSet, then stores the result in sLookupDataSets under the lock. Further down, the credential method assigns GetCredential(typeof(StudyServiceClient)) to wCredential. It only uses wCredential to return it or fall back to CredentialCache.DefaultNetworkCredentials with ??. Neither temporary is read again, so I can inline both calls. The order of evaluation stays the same: the fetch still happens outside the lock, the conversion still happens before caching, and the null fallback works as before.

This is a pure tidy-up, so there is nothing else to change. An existing test, or a quick new one, should show two things. A second lookup for the same name returns the cached typed DataSet. And when GetCredential yields null, the default network credentials come back.